The status-bar helper in the main window is called with different argument names depending on which window or variant you look at. The ScratchJr launch flow uses "busy" and "warning" flags, while the group-drive and Scratch flows use a separate "error" flag. That makes the launch code read differently from its siblings and hard to share or review side by side. Align the ScratchJr launch flow with the common status and profile-display conventions used elsewhere. Every message, failure case and spinner state the user sees must stay exactly as it is today.

Today the ScratchJr launch handler reports progress and failures through SetStatus using isBusy and isWarning. It shows the "Otwieranie ScratchJr…" message with isBusy true and reports success with isBusy false. Each failure branch passes isBusy false and isWarning true: a failed session refresh, an expired session, an unavailable or unsupported starter project, a browser bootstrap timeout, a generic CandidateAuthException, and any other exception. In the sibling main windows the same helper is being settled on an isError flag, where the group-drive and Scratch flows used error: before. So this handler is the odd one out in naming, not in behaviour.

I plan to rename at the call sites. isBusy becomes showProgress, because that is what the flag drives: whether a progress indicator is visible while the launch is awaited. isWarning becomes isError, to match the sibling windows. Every place that passed isWarning true is a genuine failure path, so treating them all as errors is faithful to the intent. I am not adding a separate warning severity. Nothing here uses one, and a third state would bring back the split I am trying to remove. SetStatus itself in this window has to accept the new names. That definition needs a look so the rename lands there and not only at the callers. Otherwise the build breaks on unknown named arguments.

The expired-session branch also calls ShowCandidateProfile with named tokensReset and clearExecutionState arguments. In another window that helper takes the profile followed by optional offline and refreshing flags. I am moving this call to the shorter positional form, ShowCandidateProfile(null, false), to line up with that style. This one needs care. The comment above the call says an expired session must keep stored execution state and only drop the displayed profile. So I have to confirm which parameter the second positional argument now binds to in this window's ShowCandidateProfile, and that its default and meaning do not wipe execution state. The comment should stay true after the change.

Edge cases stay as they were. The early return when the decision is not OpenAuthenticated, or when _candidateAuth or decision.Mode is null, still shows the refresh-failure message without a progress indicator. The OperationCanceledException filter on _lifetime still sets no status. The finally block, which presumably re-enables LogoutButton and records the audit status and error, is untouched. The "status = success" assignment and the error codes passed to the audit remain the same.

For tests I would pin down a few things. Each failure path should end with the progress indicator hidden and the error styling applied, with the exact Polish message text unchanged. The success path should show the starter-project text only for ScratchLaunchMode.SessionWithStarterProject. The expired-session path should clear the shown profile while stored execution state survives.